The DataGrid code still uses opaque local names such as p0, num, text2 and val2, which hide what each variable holds. Rename them to say what they mean, such as the clipping path in this control's constructor, so the code is easier to read and maintain, with no change in behaviour.

The constructor builds a GraphicsPath called p0, adds an 11x11 ellipse starting at -1,-1, and turns it into the control's Region so the 10x10 control is clipped to a circle around the 9x9 image. The name p0 says nothing about this, and the nearby comment has to carry all the meaning. Calling it clipPath states its role directly. I keep the same construction, rectangle and Region assignment, so the painted shape stays the same.

This is part of a wider pass over the DataGrid namespace. The string helpers get the same treatment: num becomes delimiterIndex and firstDigit, and text2 and val2 become remainder, tail and valueText. Other files probably need similar renames, and I need to check each one is local-only. Since p0 is a local variable, nothing outside the constructor depends on it. A test only needs to confirm the control still builds and its Region clips as before. The code should compile unchanged, and existing tests should pass.